The cluster connection code in the data model is hard to read and review. In the background connect routine, the local node variables have numbered names that say nothing about their role, so it is easy to mix up which node is the fallback and which is the one to connect to. Several calls also carry casts that add nothing. I want this code made readable, with clear names and the noise removed, while node selection, host fallback, dispatcher use and saved-cluster reselection behave exactly as they do today.

Today, setting the current cluster starts a BackgroundWorker whose DoConnectToCluster handler picks a node. It walks NodeModels in list order and stops at the first node that is either a backup or a master. If none matches, it falls back to the first node, or returns without connecting when the list is empty. Which node it picks is hard to follow because the locals are called nodeModel1, nodeModel2 and nodeModel3. The first is the node that ends up being connected, the second is the backup candidate, and the third is the loop variable. I have to trace every assignment to know which is which.

I am going to rename them to nodeToConnect, backupNode and node. Each name then says what the variable holds at the point where it is read. I choose renaming over restructuring the loop. The loop could be written more compactly, but it has a property that is easy to break: a backup listed before the master wins, and the existing comment documents that. Rewriting it as two searches, or using LINQ, would quietly change which node is chosen. That behaviour question belongs in its own change, if it needs a look at all. The backupNode == null test inside the loop is always true when it runs, because the loop breaks as soon as backupNode is set. I leave it alone for the same reason.

The other part is removing casts that do nothing. RunWorkerAsync already takes object, so casting value to object is redundant. ThreadStart converts to Delegate implicitly, so the Dispatcher.BeginInvoke calls resolve to the same (DispatcherPriority, Delegate) overload without the cast. Passing null instead of (ClusterDataModel) null to UpdateAvailableCommands is fine only if there is a single overload taking a reference type. I need to check that before dropping the cast, since a second overload would make the call ambiguous or bind to a different method. In the Where call, a one-parameter lambda can only match the Func<ClusterDataModel, bool> overload, not the indexed one, so the explicit Func cast can go.

Edge cases need to come through unchanged. The NotConnectedModel argument path still clears the saved values. An empty node list still logs the warning and returns without touching the current cluster. A node whose Host is null still gets HostName copied into Host before host and port are read. The saved-cluster reselection in clusterModels_CollectionChanged still returns early on an empty saved name, and still reconnects through the public setter on the dispatcher.

The same kind of renaming is going on in the environment monitor label code, where numbered string locals get descriptive names. That keeps the two places consistent. Nothing outside this file has to change for the work here, because all the renamed identifiers are locals.

Since the aim is behaviour preservation, tests should fix node selection: master only, backup before master (backup chosen), master before backup (master chosen), only plain nodes (first node chosen), and an empty list (no connection, current cluster unchanged). One more case should cover a node with a null Host, to confirm that ClusterAddress ends up as its HostName. Another should show that reselection triggers only when a cluster with the saved name appears and differs from the current one.